Many source files in the application layer carry using directives for namespaces they never reference, such as Firm, Admin and Core contracts in the Scale code. That clutter hides real dependencies and couples projects needlessly. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In the Scale namespace file, the header imports EVMETOR.ESHOP5.Application.Admin.Contract, Application.Firm.Contract, Domain.Core.Contracts, Domain.Firm, Domain.Firm.Contracts and Domain.Firm.Repostories. As far as I can tell the file's body uses none of them. The imports it does rely on are Application.Core, Common, Domain.Admin.Contract, Domain.Core, Newtonsoft.Json.Linq and the System namespaces. Stale imports like these probably built up as code was copied around. They make the file look tied to the Firm domain when it isn't, and they keep project references alive for no reason. The same cleanup applies across many Application files, including the Common and Bas ones, so I'm treating this as one sweep.

I'm only deleting directives, not rewriting any types with full names. The one risk is an extension method or type that is found only through one of these namespaces. If that happens the compiler reports it, so a clean build of the solution is the check. If a removed namespace turns out to be needed, I put it back. I'm not adding a test, because behaviour does not change.